The example program's exit code and its "logged in" line currently come from the persisted login state. A login saved in person.xml from an earlier run makes a wrong password still report success. The result should reflect only what this run's login attempt did.

The example entry point fills in the username and password fields, clicks the login button and runs until idle. It then reports and returns based on `person.shifoudenglu` from the `Person_Msg` component on `panduandenglu`. That flag probably survives across runs through person.xml. So after one successful login, a second run with a bad password still prints "logged in: True" and exits 0. I would rather judge the outcome from what the login flow visibly did this run: the login root `UI Root_Login` is inactive and `zhujiemian` is active. I will print the username only when that holds, and base the exit code on the same check.

The test should start the server and invoke the example's entry point first with valid credentials, expecting 0. It should then call `Player.Reset()` and invoke it again with a wrong password, expecting 1. The captured console output should contain "logged in: False" and the error text 用户名或密码错误. Console.Out must be restored in a finally block.